In LoadScene, the boolean that tracks whether a citizen's saved actor index found a match in the restored actor list is called aacnt. That name says nothing about its purpose and sits next to cnt and acnt, so it is easy to misread as a counter. It should get a name that states its meaning, with no change in behaviour.

Right now LoadScene declares a bool aacnt. While it walks each citizen whose ac_ind is above -1, it sets aacnt to true, then loops over acls. When an entry's old_index equals the current ac_ind, it remaps ac_ind to new_index and clears the flag. If the flag is still set after the loop, ac_ind becomes -1, which is the rule in the comment that a citizen whose actor was not restored loses its link. The logic is sound. The trouble is the name, which reads like cnt and acnt, the integer counters declared next to it.

I'll rename it to unmatched at the declaration and at all three places it is used. I'm keeping the flag instead of breaking out of the loop on the first match, because that would change behaviour if a later acls entry's old_index equals the new_index just assigned. This way later entries are still compared against the remapped ac_ind, as they are now. It is a pure rename, so a save-load test should give the same result as before: a matched citizen gets its new index, and an unmatched one gets -1.